Leaving the email field blank on the motor or home quote forms does not stop submission: no "Your email is required" message appears, and the quote goes through without an email. The blank email should be rejected with that message and nothing sent, like other required fields. Other forms with the same email rule have the same gap.

Each quote validator chains NotEmpty, then EmailAddress, then `.When(a => a.email != string.Empty)`. In FluentValidation a trailing When guards every validator before it in the chain by default, not only the last one. An empty string therefore skips NotEmpty as well, and the required-email rule never fires for the blank case that matters. A null email would still fail, but the form probably binds an empty string. The fix I want is to pass ApplyConditionTo.CurrentValidator, so the condition guards only EmailAddress. Dropping the When entirely would also work, but then a blank field would show both the required and the invalid-format messages. The same pattern is in the motor, home, PA, travel and claims validators, so all of them need the fix.

The tests should pin down that a blank email is rejected on both flows. In the motor test the registration number is also missing. Both errors show, so I check that Toasts contains the email message and that LastToast is still the registration message. In the home test the only error is the email, so LastToast should be exactly "Your email is required". Both tests should confirm that Mine() stays empty, then retype Global.Instance.UserEmail and continue to a single policy awaiting payment.